The desert-island fishing tests repeat the same small loop in several places. It taps the screen centre while some condition holds, up to a fixed number of tries, and waits a number of frames between taps. The copies appear in the cast step, which clears a tutorial message that blocks casting, and in two tests that tap away the "tap hook at the right moment" tutorial. The test harness has its own copy for getting past the logo screen. These copies can drift apart. The tests should state "tap until this clears" in one line, and every caller should keep its current try count and pacing.

Right now each caller writes its own for-loop. The loop runs while i is below a limit and the condition, read through OnGameThread, still holds. Each pass calls Tap at (384, 512) and then waits with Frames. The cast step uses 12 tries and 20 frames and checks GameFlags.BlockCastingFromUpdatingOrRendering. The two tutorial tests use 20 tries and 20 frames and check that TutorialManager.activeTutorial is TapHookAtRightMoment. The harness's logo skip uses 100 tries and 10 frames. Only the condition, the try count and the frame gap differ between them.

I'll put one method on the harness, next to Tap. It takes a Func<bool> condition, a try count and a frame gap, and it runs the same loop, with the condition evaluated on the game thread. I'm keeping the tap point fixed because every caller uses the screen centre. A parameter for it would add noise for no gain. I'm also not turning it into a WaitFor-style wait that throws on timeout. The current loops give up quietly after the last try and leave the next step to fail or continue, and I want that behaviour unchanged. Each caller keeps its own counts, so the timing stays exactly as it is now.

The edge cases carry over as they are. If the condition is false at the start, no tap happens. Because the condition is checked before each tap, there are at most tries taps. The lambdas now read game state inside OnGameThread instead of wrapping only part of the expression. For the tutorial checks that means the enum comparison also happens on the game thread, which should be no worse. The existing tests are what pin this down. The logo skip must still reach the menu, the cast must still go ahead after the tutorial is dismissed, and the hook tutorial must clear before "RightButton" is tapped.